Closing an ExFTPConnection while a transfer is running and other tasks are still queued makes the queued tasks end as failures. Close should let the running transfer finish and report each queued task as cancelled, so callers' End methods can tell a deliberate close from a real error.

Right now the close path clears the queue with taskProcessor.TaskFailed(null) and then calls pool.CancelTransfers(). So a queued task like a pending GetSize ends looking as if it failed, not as if the user cancelled it. The behaviour I want is the one CancelTask already gives a single task. So I'll add CancelQueuedTasks to the task processor. It takes the queue under the lock and clears it. For each task it raises OnTaskCancelled, sets a FTPTaskCancelledException when no exception is passed in, and completes the task. Then the close path calls that in place of TaskFailed. I'm keeping TaskFailed as it is, since real failures still go through it.

The test connects and sets MaxTransferRate to 200000 so the upload is still running when Close happens. It starts an upload and then a GetSize on the same path, sleeps 300 ms, and closes. It should pin down that EndGetSize throws FTPTaskCancelledException and that EndUploadByteArray returns without error. The running transfer should not be affected by the queue cancellation, though what pool.CancelTransfers does to it still needs a look.